Looking up an input setting name by EDID and reference input mode fails when a stored JSON input setting has no EDID info list and instead carries a single EDID value. Such settings should still match on that EDID, and settings without an EDID list should not break lookups by input connector type.

Right now GetInputSettingNameFromValues calls j.EdidInfoList.Exists on every JSON input setting from GetAllJsonInputSettings. If an entry was saved with only a single Edid string and no EdidInfoList, that list is probably null, so the lambda throws instead of moving on. Even where it does not throw, such an entry can never match on its EDID. GetInputSettingEdid has the same null dereference when it filters by InputConnectorType.

For the name lookup, I make the EDID test accept either form. It matches if EdidInfoList is non-null and has an entry whose EdidValue equals the EDID, or if Edid is non-null and equals it. The width, height and refresh checks stay as they are. In GetInputSettingEdid the single Edid field carries no connector type, so I only guard against a null list and skip those entries. Tests should cover a list-only entry, an Edid-only entry, and an entry where both are null, which should simply not match. They should also check that the connector-type lookup skips entries without a list instead of failing.